The arena harness builds scenes that are missing things the real game objects rely on. Spawned units have no audio player. The tower targetting indicator has no arc. The 2D hand widget's Animator has no controller, so its open/close cycle never finishes and it never reopens with the next hand. The hand layout has eight slots per card order, but the hand uses four per order (keys 1-4 for secondary, 5-8 for primary). The GM cast log also prints an empty name for unnamed gods. The harness should match the game so tests exercise real behaviour.

The Arena helper wires up scenes by adding components and filling their fields by hand. Wherever it leaves a field unset, the object under test behaves differently from the same object in the game. Several of those gaps show up together. In the entity spawn path, a NetEntity is added and a DemonLordPathfinder is hooked up when one is present. Towers get extra setup, but a Unit gets nothing, so its AudioPlayer stays null. In the player setup, TowerTargettingIndicator is created but its TargettingArc is never assigned. The chooser widget gets a bare Animator with no runtimeAnimatorController. Layout creates eight Primary and eight Secondary slot transforms.

The widget animator gap is the one with real behavioural weight. The widget probably fires "Open" and "Close" triggers and waits to be told that closing has finished before it reopens with the next hand. That notice comes from a ChooserWidget2DAnimBehaviour sitting on a state. With no controller, nothing ever raises WidgetClosed, so a test that plays a card and expects the next hand never gets it. I'll build a small controller in a WidgetAnimations helper. It needs both trigger parameters and three states: Closed, Open and Closing. Closing carries a behaviour set to AnimEvent.WidgetClosed with OnExit true, so the event fires when the state is left. Transitions go Closed to Open on the Open trigger, Open to Closing on Close, and Closing back to Closed at exit time 1. Each state lasts 0.25. I'll need to confirm that the controller type in this project accepts AddParameter, AddState and AddTransition with these argument shapes. I'll also check that -1 means "no exit time" and that the last AddState arguments put the behaviour on the state as I expect.

I could instead call the widget's close-finished handler directly from tests. I prefer not to, because that skips the path the game actually runs. Driving the real trigger-to-state-to-behaviour chain means a broken transition or a wrong event type will fail a test rather than hide behind a shortcut.

The other fixes are simple assignments. Units get a fresh UnitAudioPlayer created with ScriptableObject.CreateInstance. I'll use an `as Unit` check so towers and other NetEntity types are left alone. The indicator gets an ArcReactor_Arc added under the prefabs object, in the same way the indicator itself is made. Layout drops to four slots per order, matching the number keys 1-4 for secondary cards and 5-8 for primary. Code that looks up slot 4 or above will now fail, and it should, because the game has no such slot. I'll update the comment above Layout to say this, and add a comment above the new helper describing the states.

The log line in the use-tracking path concatenates god.Name directly. A test god with no name therefore logs " cast X", and you can't tell who acted. If the name is null or empty, I'll fall back to "Seat " plus SeatNumber. Named gods still log exactly as they do today. The gate `instance.NumUses > uses` and the s_uses update stay the same.

Tests should check a few things. A spawned unit has a non-null AudioPlayer. The indicator's TargettingArc is set. The layout exposes exactly four slots of each kind. Firing Close on an open widget, then letting time pass, produces WidgetClosed, and the widget then opens with the next hand. An unnamed god's cast is logged with its seat number.